Two places in the schedule form read the drawing sheet number from the focused node of treeScheduleSheets. Each wraps the cell value in a redundant cast to object before calling ToString. The cast adds nothing and hides what the code does. I want it gone so the code reads plainly. Behaviour stays exactly the same, including the existing null-value caveat noted in the comment.

At two points the form builds sDwgSheetNo by taking treeScheduleSheets.FocusedNode.GetValue(treeListColumn4), casting it to object, and calling ToString. The result then drives the DrawingSheetNo row filter on dataViewSchedulePage and the criteria passed to RefreshScheduleView. GetValue probably already returns object, so the cast is an identity conversion. ToString is virtual, so it dispatches the same way with or without it. I'll drop the cast in both spots and leave the filter building untouched. The same cleanup is going on elsewhere, where repeated casts of MmDataManager to MaterialDataManager come out. This change matches that work.

I'm not adding a null guard. The comment already says a null cell value makes ToString throw, and that stays true after the cleanup. Fixing it is a separate behavioural decision, not part of removing noise. I should confirm that GetValue's return type really is object, so the compiled call doesn't change. A test should check that focusing a sheet node still filters both the schedule page view and the barset view to that sheet number, including one that contains a quote character handled by DoubleQuotes.